The wrapper properties that expose the algorithm engine's variables (lp0, lp1, lpa, lporz, lporz_max, LToler, m, M, m_kal, m_kalf and the others) are typed as plain object. Code that reads them cannot do arithmetic, compare values, index into arrays or call members on the result without casting first. It also cannot know the right cast in advance, because the engine may store any kind of value. Callers want to work with these values directly, as the engine holds them, with no casting noise. The engine keys and the read/write behaviour must stay exactly as they are.

Each property here is a thin pass-through to algorEngine. The getter returns algorEngine.GetVariable with a fixed string key. The setter hands algorEngine.SetVariable the same key and the incoming value cast to dynamic. The setter already works dynamically, but the declared property type is object. Every read therefore gives callers a static object. The getter comment says plainly that nothing is converted, so the runtime value is whatever the engine stored, and that could be a number, an array or something the engine defines itself.

That static type is the problem. Code such as lp1 + lp2, or m_kal compared against LToler, will not compile against object. Callers would have to guess the cast, and a wrong guess throws at runtime anyway. Since the engine's values are dynamically typed by nature, the honest declared type is dynamic. With that, the operation is bound against the real runtime value and the caller writes no cast.

I could add typed accessors per variable, or generic helpers such as a get-as-T method. The first ties the wrapper to assumptions about each variable's type that the engine does not promise. The second still pushes a type choice onto every call site. Changing the declared type keeps every property name, every key and the getter and setter bodies as they are. Only the type in each declaration changes, so the risk stays small. The (dynamic)value cast in each setter becomes redundant once value is dynamic, but it does no harm, and I will leave it rather than touch every setter body.

On edge cases: at runtime, dynamic compiles to object, so reflection and serialization probably see the same type as before. At compile time, though, anything that consumes these properties now gets late binding. Overload resolution on calls that pass one of these values can move from compile time to runtime. Code that was written against object (for example calling .ToString(), or passing the value to a method that takes object) should still work, but I need to check call sites across the project for overloads that might now pick differently. A null from GetVariable still reads back as null, and a member access on it fails at runtime, just as a cast would have. The doc comments about the keys also still matter. They say m and M are separate properties with their own keys, lporz_max does not touch lporz, and a renamed property must keep its literal. None of those keys change.

Other files probably have sibling wrapper properties declared the same way. I will apply the same type change there so the surface stays consistent, and the project needs a reference to Microsoft.CSharp for dynamic binding if it does not already have one.

A test should set a value through a property and read it back. It should assert that arithmetic and comparison work with no cast, for example after setting lp1 and lp2 to numbers. It should also assert that m and M stay independent, and that writing lporz_max leaves lporz unchanged, so the key mapping is pinned.